The list box's scrolling misbehaves in several ways. With items in several columns, the vertical scroll bar cannot reach the last items. When selecting an item below the view scrolls to it, the item can stay half cut off at the bottom. The scroll position that selection sets does not match what the scroll handler expects, so the next scroll jumps. After Clear or Remove, the view can start beyond the end of the list, so newly added items do not appear. Data binding also wrongly reports that the list holds lists. All of these should work correctly.

Rebuild lays items out from topItem, and the scroll handlers and SelectControl treat the scroll bar value as an item index. The scroll bar Maximum, though, is set in rows or columns: items.Count / cols - 1 when vertical and items.Count / rows - 1 when horizontal. With four columns the bar stops at about a quarter of the index range, so the last items can never become topItem. I am setting Maximum to items.Count - 1 in both orientations. Switching the handlers to think in rows would touch more code and would not match how SelectControl already works.

SelectControl has two mismatches. First, it writes itemNr, the selected item, into vScrollBar.Value, while the handler reads that value as the top item, so the next scroll starts from the wrong place. I will store topItem instead, and accept it when it equals the Maximum, because the old strict less-than would reset the value to 0 at the last index. Second, the loop that walks topItem back until the panel is full steps back one too far, and the existing topItem++ corrects for that. When the last item added overflowed the panel (y > panelControls.Height), the selected item is still only partly visible, so I step forward once more, but only while topItem stays below itemNr.

Rebuild never takes old controls out of panelControls. Items that have scrolled out of view stay in the panel, so SelectControl probably cannot tell which items are really in view. Clearing the panel before layout leaves only the placed items as children. After Clear or Remove, topItem can point past the end of the list, and nothing is laid out. I will clamp it to Math.Max(0, items.Count - 1) at the start of Rebuild. ContainsListCollection returns true whenever there are items, but the items are controls, not lists, so it should always return false.

Tests should check the following. After adding, the last item sits wholly at the bottom of the view. A one-step scroll up moves the view by exactly one item. Selecting the first item scrolls back to it. After Clear and a new Add, the item has a parent again. With a multi-column layout, dragging the vertical bar to the end shows the last item.